Every document-type lookup in the OMS classes casts `Session.Definitions.Themes` to `ThemeDefNodeArray` before indexing by "OMS". The theme collection's declared type now supports indexing by name directly, so the casts are clutter. Remove them so the lookups read plainly.

In both the constructor and `SetSession`, this class resolves `pDocTypeDef` through the same chain. It takes `Session.Definitions.Themes`, casts it to `ThemeDefNodeArray`, indexes by "OMS", then reads `DocTypes` by the fixed GUID eb4eb4d5-db04-4bd4-a16c-7e1e6ef3cad6. The cast only exists to reach the string indexer. I am going on the basis that `Themes` is now probably typed so that indexer is usable without the cast. If it isn't, the bare expression won't compile, so I need to confirm that before relying on it. Dropping the cast is better than hiding it in a helper, because nothing else is needed.

The same pattern appears across many sibling OMS classes. Some of them spell the cast fully qualified as `MalibuSrv.Metadata.ThemeDefNodeArray`. I will edit them all the same way and leave every GUID untouched. Both paths must keep matching GUIDs, and `Init1` and `Init` still run after the assignment. A missing theme or GUID should still fail at construction, as before. A build plus one construction per class under a real session should confirm that each one still resolves its document type.